The filter test for the variable payment form reaches into the form's internal list state and calls its search methods directly. It does not exercise what a user actually does: typing into the value type and cost center filter fields and clicking the cost unit lookup button. The test should drive those filter controls through the UI instead, so that it covers the real input path.

Right now the test takes form.mEEVarPaymentCBListState and calls SearchValueTypeForFilter, SearchCostCenterForFilter and SearchCostUnitForFilter with a boolean and a value. That skips the panels' own handling of input, so a broken wiring between a panel and the state would still pass. It also clears the value type filter by assigning Text directly, which probably bypasses whatever validation or lookup typing would trigger. I'll use Ui.Enter on ValueTypeVEditPanel and CostCenterVEditPanel. For cost unit, the old call passed true, which looks like the lookup-dialog path, so I'll do PerformClick on CostUnitVEditPanel.Button after ui.Answer(DialogResult.Cancel) has queued the dialog answer.

Clearing the value type filter now also goes through Ui.Enter with an empty string. I'll add an assertion that ValueTypeVEdit.Text becomes empty, so that clearing the field is shown to reset the resolved description. The existing checks stay as they are: "Einmalprämie" after entering 1500, the grid columns after Load, and an empty cost unit after the dialog is cancelled. The test no longer needs the state field. Whether that field can become private still needs a look at other callers.